The category cell in our data grid throws an index-out-of-range error when the grid asks it to paint or measure a row that the underlying DataTable does not hold, such as the new-row placeholder. The control then fails when it should just show an empty cell. Both painting and preferred-size measurement should cope with such rows.

The cell reads its category from the "colCategory" column of the DataTable behind the grid's DataSource, indexing by rowIndex. In the first method the guard only checks that the table has any rows, so an empty table is skipped, but a rowIndex at or past the row count still throws. That is the usual case for the grid's new row, which has no DataRow behind it. GetPreferredSize has no guard at all, so it throws for an empty table too.

I'm replacing the count check with rowIndex < dt.Rows.Count in the first method and adding the same check to GetPreferredSize. That one bound covers the empty table and the new row, and it keeps the existing DBNull check for rows that do exist. I'm not adding a negative-index check, because I don't know whether rowIndex can be negative here; that still needs a look. A test should build a grid with an empty table and with populated rows plus the new row, then call paint and preferred-size on the last row index and expect no exception.